The factory that picks an HTML renderer for each converted control still sends user controls, numeric inputs, check boxes, option buttons, frames and unknown control types to older dedicated writers. We now want these cases to produce the newer element-based output, so the generated markup matches the other control types and stays consistent. Every case must still get a renderer, including the fallback for unrecognised types.

Right now the switch over ConvertHTML.Controls.ControlTypes.ControlType builds a specific writer for each kind of control. UserControl goes to UserControlWriter, ImNumber to NumberRenderer, CheckBox and OptionButton both to OptionRenderer, Frame to FrameWriter, and the default branch to DefaultRenderer. The goal is to move those cases onto element-style renderers: UserControl becomes a DivElement, ImNumber a SimpleTextRenderer, CheckBox and OptionButton a DivWrapperElement, Frame a FieldsetElement, and anything unrecognised an EmptyElement. The simplest route is to change only the constructor each case calls, leaving the dispatch itself alone. FormWriter, DivWriter, TextBoxRenderer, TextRenderer, SelectRenderer, TabStripRenderer and TableWriter are left as they are for now. Changing one branch at a time keeps the change small and makes any difference in output easy to trace to one control type.

Each new type has to take the control in its constructor and be assignable to whatever type `renderer` is declared as, and I still need to confirm that. The old writers may have call sites elsewhere, so I need to check before deciding whether they can go. Check boxes and option buttons now share one renderer, so it has to tell them apart itself, probably by input type. Tests should pin down which renderer each enum value gets, that the default branch never returns null, and that a frame produces fieldset markup with its children inside.